In a partition-of-replicas cluster, a key or two can still be lost when a member leaves while a replica is copying buckets. A late view that does not yet show the replica's copy has the replica copy the bucket again. If the holder has left in the meantime, the bucket's new holder starts it empty. A replica's finished copy should survive such a view so that every written key is still readable after members leave.

Just before the new code, the view-installing method already treats released buckets the same way: for every bucket released to a holder but not yet shown by the view, it sets PermanentAddress to the holder and marks the bucket Functional. A replica's copy gets no such treatment. When a replica reports ReplicaBucketsCopied, the only record is what ReleaseReplicaBuckets does. A view made before that report still lists the bucket with the replica as TempAddress and not functional, so the replica copies it again. If the holder has left by then, the new holder starts the bucket empty. The fix mirrors the release handling. The ReplicaBucketsCopied handler records each bucket id against the replica in a new _copiedBuckets table, under the lock on _releasedBuckets. When a view is installed, each recorded bucket is found in the replica's entry of BucketsOwnershipMap and forced to Functional with the replica as PermanentAddress.

The record is dropped when the view no longer shows the bucket, or no longer has the replica as TempAddress, or already shows the bucket as Functional. Those are the cases where the view has either caught up or moved on. Two further changes are needed. The replica must wait before copying while the holder is still taking the bucket, and the transfer loop must retry an empty answer while the bucket is still queued from that owner. The cluster test can then require all 200 keys to be read back, not between 196 and 200.